The window-adjustment dialog's class is named `WindowsAdjustment`, while the message and button around it say "WindowAdjustment". The plural name reads like a reference to the OS and is inconsistent. Rename the view to `WindowAdjustment` everywhere without changing how it behaves.

Today `WindowAdjustmentButtonClick` in MainWindow sends a `WindowAdjustmentChangedMessage(true)` and opens a `WindowsAdjustment` dialog owned by the main window. The message handler that un-maximizes the window calls the static `WindowsAdjustment.RefreshWindowPosition()`. Everything around the view uses the singular "WindowAdjustment": the message type, the button handler. The class is the odd one out. I'm renaming the class itself rather than adding an alias, because the name is a naming slip, not an API anyone outside depends on.

The view is a partial class, so its XAML x:Class and the .xaml/.xaml.cs file names probably have to move together. Otherwise InitializeComponent won't bind. Inside the view I'll rename the constructor, the closing handler `WindowAdjustment_Closing`, and its own static calls. In MainWindow, the two references become `WindowAdjustment`. I should search the rest of the project for leftover uses such as XAML or resources. The behavior is unchanged, so a build plus opening and closing the dialog is the check.